When a BeldeLor CBR641 return file for convênio 7 is read, the occurrences are loaded, but the file date and bank from the header line are never applied. The account keeps whatever DataDoArquivo, NomeArquivo and Banco it had before. Reading a return should set the file date from the header's generation date (ddMMyy), set the bank from the header, and reduce the file name to its base name, just as the other layouts do.

Right now the reader looks for a header by filtering the parsed records on the exact type BeldeLorCbr641Header. The existing comment already says what goes wrong. The selector assigns the header line to the return header type, so no record ever has that exact type. `header` stays null, and the whole block that sets DataDoArquivo, NomeArquivo and Banco is skipped. There is a second problem as well. The return header record itself only declares TipoDeRegistro followed by one 399-character Brancos field, so even if the filter matched, there would be no bank or date to read from it.

My plan is to split the return header record into fields: Brancos for 002-076, Banco for 077-079, Brancos2 for 080-094, DataGeracao for 095-100, and Brancos3 for 101-400. Then I point the filter and the Cast at BeldeLorCbr641HeaderRetorno. I could loosen the check to `is` against some shared base instead, but that depends on the type hierarchy, and the selector already tells me which exact type it produces. DataGeracao is a six-digit string, not a date, so I convert it with ConverteStringParaData("ddMMyy"). After this the using for the plain Registros namespace is unused and can go. Files with no header line still leave the header fields untouched, and I keep the comment saying so.

A test should feed a header with "001" at column 77 and "141226" at column 95, one detail line, and a trailer. It should then assert there is exactly one occurrence, DataDoArquivo is 14/12/2026, Banco is "001", and the occurrence's bank is "001".